When a dive reaches the goal, enemies keep spawning even though the goal state is meant to end the fight; the enemy spawn coroutine is still running on the result screen. That should stop: at the goal, spawning ends. Beyond that, several stage rewards are not covered by tests at all: punched item points, coins in blocks, wonder points broken by a bomb, fallen divers' memories, and the goal on the last level of a layer, which should set up camp on the next layer with full HP, crystals and a fresh TV reward. These should be pinned down too.

The goal state's Enter calls EnemyManager.I.SpawnCycle(true) under a comment about wiping out the enemies. Going by the name, the argument probably decides whether the spawn cycle runs, so true keeps spawning going while the player sits at the goal. Passing false should stop the cycle. I can check it in the existing full-dive test: after the flow reaches RESULT, EnemyManager's m_SpawnCoroutine field should be null. This is a one-argument fix, not a new stop method, because SpawnCycle already seems to take the on/off choice.

For the reward tests, the dive harness needs more than it gives today. Pickups and damage go through trigger contacts, so the player object needs the "Player" tag and a BoxCollider2D. The UI binder needs a real punch AttackRange with its own collider in m_PunchRange, so that an item point can be touched by a punch. I also fill the player's arrays with Kit.Fill. That probably gives it a spike sprite renderer as well, so I switch that renderer off, because the spike sprite should show only while a spike back is worn. Wonder points pick their outcome at random, so Boot seeds UnityEngine.Random with a fixed value to keep runs repeatable.

Setting up prefabs by hand is getting repetitive. Next to the existing Prefab helper I add a small Asset helper. It creates a prefab holding the component, fills its arrays and registers it at a resource path. It also tags the prefab with the component's type name, so a companion Found helper can look up spawned copies by tag. The existing item-point setup switches to Asset as well.

The first new test boots at stage 20 and registers item point, wonder point, memory and block prefabs. Blocks 2 to 21 all reuse Block_1, and that block's coin group starts inactive with a StageCoin on it. A death record with StageId 19 sits in the saved list, and it probably surfaces on this stage. A punched item point should put exactly one item in the backpack. Touching the memory should add its MemoryTalent of 3. The coin shows up only once a block spawns, so I wait for it with RunUntil and then expect Dep to rise by one. For the wonder point, HP is full, so the result is an armour repair, Dep or memories. I only assert that the tuple of Dep, memory item and armour durability has changed, not which branch ran. After a restart, the death list must be empty, meaning the memory was taken out of the saved data.

The second test boots at stage 3 with HP set to 3 and the TV reward flag cleared. Stage 3 should be the last level of a layer. HP should stay at 3 during the dive. At the result, m_ReachedBase should be set and the level text should read "Set a camp on\nlayer 2". After a restart, the saved deeple should be on stage 4 with HP back at BaseParam.Hp. The game data should show ReachLayer and m_LastReachLayer at 2, m_BaseCrystalPoint equal to CommonDefine.GetAddCrystal(2), and the TV reward available again.

Both tests also assert that Engine.Exceptions is empty, so a quiet exception in a pickup handler still fails them. What I most want fixed in place is the end of spawning at the goal, the saved effects of each reward, and the state carried over to the next layer's base.